In CopyFile, the zip path is built twice. It is stored in a variable named `folder`, even though it holds a file path, and then the same path is combined again when the file is created. Clean this up so the method reads clearly and the path is computed once, with no change in behaviour.

Right now CopyFile combines `destination` with `filename + ".zip"` into a variable called `folder`. It uses that only to get the parent directory and create it if it does not exist. Then it calls Path.Combine again with the same arguments to pass to File.Create. The name is misleading, because the value is the path of the zip file, not a folder. The duplicated expression also means a later edit could change one copy and not the other, so the directory would be created for one path and the file written to another.

I'll rename the variable to `zipFilePath` and reuse it for File.Create. Both calls get identical inputs, so the resulting paths match and behaviour stays the same. That includes a `filename` with subdirectory parts, because GetDirectoryName still sees the full combined path. No other code needs to change. A test that creates the zip under a not-yet-existing destination should still pass unchanged.